The entity classes in the ERP DBM namespace report inconsistent domains from their primary-key objects, using values such as Table, DBM, Sharded, Sicr, Tenant, Company and Erp. They also lack standard LINQ-to-SQL table mappings. Every ERP entity should report the ERP domain and carry a standard table mapping to its dbo table, so that domain-based handling and LINQ tooling treat them uniformly.

Right now the nested PK class of CGCausaleAuto returns Domain.Table from its Domain property. Its sibling entities return other values: Domain.DBM, Domain.Sharded, Domain.Base, Domain.Context, and even Domain.Erp where Domain.ERP is meant. Anything that routes or groups resource ids by domain will therefore scatter entities that all live in the same ERP database. The class also has only our custom DbTable attribute, so tooling that reads System.Data.Linq.Mapping attributes cannot map it.

I'll make every PK return Domain.ERP rather than adding per-entity special cases, since these are all plain dbo tables. Each class also gets a System.Data.Linq.Mapping Table attribute whose Name matches the DbTable Name exactly. DbTable stays, because the DBM layer probably still reads it. I need to check the remaining entities and anything that compares against the old domain values. A test should assert that every DbmEntity PK reports Domain.ERP and that both attributes name the same table.